Three zoom routines each keep a "have I seen an extent yet" flag and copy the same steps to build a bounding box. The box starts at the first item so the drawing origin is not pulled in. I want that merge to live in one shared place, with the zoom results unchanged, so the copies cannot drift apart.

This zoom-to-selection handler walks the selected ids and tracks the box in two variables: an `Extents3d` and `bHasExtents`. The first entity seeds the box, then `AddExtents` merges it in, which is a no-op the first time. The same steps appear in the group and layer zoom in another class and in the map-layer zoom handler. The flag exists only because a fresh `Extents3d` would drag the origin into the union. A nullable `Extents3d` already carries the "nothing yet" state. So I'll add a `Union` extension on `Extents3d?` in the shared helpers: it returns the new extents when the box is null and otherwise widens it. Each call site then becomes a single assignment. I'll also import `Gssoft.Gscad.DatabaseServices` there.

The empty cases must keep their current behaviour. Here and in the group zoom, no matching entity means `GetValueOrDefault()` passes a default `Extents3d` to `ZoomToView`, as the old code probably did. The layer handler still skips the zoom when nothing was collected, now by matching `is Extents3d`. A test should check three things: one entity far from the origin gives exactly its own box, several entities give their union, and an empty set gives the same result as before.